Several test classes each keep a private copy of the same helpers: one reads rows out of the last report table, and one runs a check while capturing console output. The copies have drifted apart in signature and null handling. The test classes should share one consistent version of each helper.

Today the TestDrawing module already provides LastTable, which returns the first table or Nothing. Tests_Definitions, Tests_EntityList and Tests_Text each define their own Rows helper. The Definitions and Text versions call LastTable().Rows directly, so they throw when no table exists, while the EntityList one returns an empty array. The Text version also takes a single comma-separated string with a "Type,Count" default, where the others take a ParamArray. Console capture is written twice: once as RunQuiet in Tests_Definitions, and once inline in Tests_Report's Report helper.

I'll move one Rows and one RunQuiet into TestDrawing as module-level Friend functions. Rows takes a ParamArray and keeps the EntityList null guard, so an empty result comes back as {} and not an exception. RunQuiet restores Console.Out in a Finally block. The Text call sites then need explicit column arguments, such as Rows("Type", "Count"), and Report delegates to RunQuiet. The existing assertions should pass unchanged. It would also help to pin down that Rows returns an empty array when no table was written.